The SDK model enums that drive step behaviour now use new member names. Start modes, finish events, activation modes, camera, gallery, tracking, navigator and finish modes are all affected. The step orchestrators and related helpers still refer to the old names, so the project no longer builds against the current models.

Every reference should use the new vocabulary while keeping the same behaviour. Auto-started steps must still activate. Timed, menu-next, object-click and marker-lost finishes must still fire as before. Content must still hide on marker loss only in the hiding mode. Without this, experiences cannot be built or run.

StepOrchestratorBase decides almost everything from enum values on the first content's configuration. StartStep calls Activate(null) when StartMode is the auto-start value, and SetStartConfiguration sets autoStart from the same comparison. A switch over config.FinishEvent leaves three cases as no-ops. The other three go to SetFinishOnMenuNextAction, SetFinishEventOnObjectClick and SetFinishEventOnTimeToLive. Those setters store finishEvent, and Update, Deactivate and EnableContentInstance branch on it later. Deactivate also switches on the activation mode to decide whether DeactivateContentInstance runs when the marker is lost. All of these compare against member names that the regenerated model types probably no longer define.

The cause is only a vocabulary change, so I will map each old member to the new member that means the same thing, not to the one whose name looks closest. StartModeType.OnStepStart becomes Autostart. For FinishEventType, UserAction becomes OnMarkerLost, Feedback becomes OnContentFinished, MenuNextAction becomes OnMenuNextAction and ObjectClick becomes OnObjectClick. The two risky ones are TimeToLive, which becomes None and stays a no-op, and FromSeconds, which becomes OnTimeToLiveExpired and is the case that reads TimeToLiveMillis. Swapping those two would quietly kill every timed step. In ActivationModeType, MakerBased becomes HideOnLost, and it keeps the marker lookup and the DeactivateContentInstance call. OnStepStart becomes JumpToFrontOnLost and keeps the empty case.

One option is to add aliases or a translation layer that turns the new values back into the old names, so this file would not change. I would rather not. That keeps two vocabularies alive, and the asset-bundle orchestrator already mixes styles, comparing against ON_OBJECT_CLICK. One consistent set of names that matches the models is easier to read. Renaming the references is purely mechanical. None of the control flow changes: the ms-to-seconds division, the activationTime handling and the never-unsubscribed ButtonNextClicked handler all stay exactly as they are. Several comments still use the old names, such as FromSeconds, UserAction, MakerBased and OnStepStart. They will read as stale until someone revisits them.

The same renames reach beyond this file. StepOrchestratorGallery overrides EnableContentInstance with the same two checks and also compares CameraMode. StepOrchestratorAssetBundle checks the object-click finish and the image-based activation type. StepOrchestratorWeb passes a finish mode when the user backs out. TransformationsHelper switches on the experience activation type. ExperienceOrchestratorBase uses the gallery, extended tracking and finish modes, and it needs an explicit cast where ContentType becomes the step type. BundleComponent checks the navigator mode, and SupportedFeaturesHelper initializes a LogoType default. For each of these I need to confirm the semantic pairing against the model definitions rather than infer it from the names. The extended tracking pairing in particular deserves a careful look.

Edge cases follow from the defaults. An unset finish event, or the no-op cases, must leave finishEvent alone so that Update's timer and the next-button logic stay inactive. The null checks on StartMode, FinishEventObjectId and TimeToLiveMillis are unaffected.

Tests should pin these behaviours down:
- A configuration with Autostart makes StartStep activate.
- OnTimeToLiveExpired with TimeToLiveMillis of 2500 yields a finishTimeToLive of 2.5 and starts the timer on enable.
- OnMenuNextAction shows the next button on enable and hides it on deactivate.
- OnMarkerLost finishes the step on deactivation.
- HideOnLost deactivates marker content, while JumpToFrontOnLost leaves it visible.